The generated config serializers in CALTAVIA.Generated spell out CALTAVIA.Config.IConfigSerializer and CALTAVIA.Config.ConfigFieldInfo in full on every class. This makes them noisy and inconsistent. They should use the short type names, with no change to how any record is read or written.

Right now ConfCrystalTransportRankRewardSerializer declares that it implements CALTAVIA.Config.IConfigSerializer. It exposes a Fields property typed as a CALTAVIA.Config.ConfigFieldInfo array that returns null. It also implements Read and Write explicitly, with the interface spelled out in full. Those wrappers just forward to the typed Read, and to Write after casting to ConfCrystalTransportRankReward. The sibling serializers (ConfDailyTaskTab, ConfCurrency, ConfCost, ConfCommonIcon and others) have the same boilerplate. ConfCommonIcon also writes global::SpriteType. I want them all to read the same way. So I shorten the names to IConfigSerializer and ConfigFieldInfo and keep every body identical.

The short names only compile if they resolve from inside CALTAVIA.Generated. That probably needs a using directive for CALTAVIA.Config, either in these files or in a shared place, and I still need to check where that goes. I also need to confirm nothing in the Generated namespace already defines a clashing IConfigSerializer or ConfigFieldInfo. That applies to SpriteType as well, since it drops its global:: qualifier. No behaviour should change. A round-trip test that writes a ConfCrystalTransportRankReward and reads it back is enough to pin that down. It should check the bonus array, fund and minRank, and that the result is the same through the interface and through the typed methods.